The code that works out the time until the next daily bonus, and the energy notification scheduling, has clutter. There is a redundant double assignment, a temporary that is returned straight away, and a local that is never used. This should be tidied up with no change in the notification timings.

In the daily bonus delay calculation, nextMidnight is first set to now and then overwritten at once with now.AddMinutes(diff). The seconds value is put in a local only to be returned on the next line. In the energy notification path, secondsRemaining is read from energySystemManager.TimeUntilFullyCharged but never used. The delay actually comes from 10 times energy_system_recharge_seconds. I'll collapse nextMidnight into a single initialization, return the cast expression directly, and drop the unused local.

I am deliberately not switching the energy delay to use TimeUntilFullyCharged. That would change behaviour, and this is meant to be a pure cleanup. The same redundant pattern appears in GameLoader.SaveDailyBonusCollection and gets the same treatment. A test should pin that the daily bonus delay and the energy notification delay come out identical before and after, including for a time just before midnight.